The tool view model files in the PropertyViewer component carry many using directives for namespaces they no longer reference, such as field and validation helpers, Telerik extensions, Cogo data, filtering and operators. This clutter hides which dependencies the files really have, creates needless coupling to other assemblies' namespaces, and clutters IDE warnings. The wanted outcome is that these files import only what they actually use, while behaviour and compilation stay exactly the same.

This view model file in the Tools.ViewModels namespace opens with a long block of using directives. Several of them look stale: Alrinor.Sprout.ComponentModel.Windows.Fields, Dom.Tools, Windows.Interactivity.ViewInteractions, Windows.Controls.Extensions, Telerik.Windows.Controls.Extensions, the ComponentModel validation, filtering, extensions and operator namespaces, Dom.Windows.Extended, and the two Dom.Cogo namespaces. I believe nothing in the file body resolves a type or extension method through them, so they only add noise and imply dependencies that do not exist.

I am removing just those directives and leaving the rest as they are, including the Point3 alias. The main risk is extension methods. Dropping a namespace such as Telerik.Windows.Controls.Extensions or Windows.Controls.Extensions can silently stop an extension call from binding, or let a different overload win. I need to check that each removed namespace contributes no extension method used here, ideally through the IDE's unused-usings analysis and not by eye. Ambiguity works the other way: a removal can also resolve a name that two namespaces used to share, and that is fine.

The same cleanup runs through sibling files in this component. Some of those now need explicit aliases, such as PropertyDefinition, IDockableProvider, ServiceProvider and SelectorValueSource, or an added Dom.Features import. That suggests trimming imports exposed real name clashes elsewhere, so those files need a build check too. There is no behaviour to test. The check is that the whole solution compiles with no new warnings and that the existing PropertyViewer tests still pass.